Two problems in the CAN/EEPROM view model. First, choosing "5Mbps" in the CAN baud rate selector actually configures 1 Mbps, so users who pick the highest speed get the wrong bus rate. Second, every EEPROM write or read through the external eepromtool leaves Process objects undisposed. Repeated flashing can then slowly leak handles over a long session. The 5Mbps choice should really give 5 Mbps, and the tool runs should release their process resources.

The switch on SelectCanBaudRate maps each label to a numeric rate. The "4Mbps" case correctly sets 4000000, but the "5Mbps" case sets 1000000, which looks like a copy-paste slip. The fix is simply to set 5000000 there. I should check that whatever receives baudRate downstream accepts 5000000. A test can pin the mapping: selecting "5Mbps" yields 5000000, and "4Mbps" still yields 4000000.

For the EEPROM flow, the write path builds a Process from psi, passing "-w" and the bin file name. The read path builds process2 from psi2, passing "-r" and the output file. Neither is ever disposed. Both paths also call Process.GetProcessesByName("eepromtool") to check whether the tool is still running, and every element of that array holds an OS handle that is never released. Rather than restructure the flow into try/finally blocks, I'll use using declarations on process and process2 so they are released when their scope ends. For the lookup arrays, the code only reads Length afterward, and Length stays valid after each element is disposed. So I can dispose every element right after the lookup and keep the existing if (processes.Length == 0) checks as they are. I need to confirm nothing later in those scopes touches the process objects after the point where each using scope ends.